When the player harness drives this program, the guild popups under MainView (create guild, guild code, and the pre-edit guild name popup) cannot be loaded. The education setting buttons are registered as prefabs that are no longer wanted. Guild flows need to be exercisable in the harness.

In this program's setup branch, the engine gets list counts for GameView, Combo and EducationSetting. It also maps the "EducationSetting/CityAndGradeButton" and "EducationSetting/SchoolButton" prefab paths to CityAndGradeButton. Nothing maps the guild popups. Any code that instantiates PopupCreateGuild, PopupGuildCode or PopupBeforeEditGuildName from a MainView prefab probably finds no entry in Engine.Prefabs and fails. I'll register each under the key "MainView." plus the type name, with a single-type array. I'll use a small loop over the three types, like the existing loop over EducationSetting list names, and derive the key from t.Name so it can't drift from the class name.

The EducationSetting list counts are all 0, so those buttons are never created. The two CityAndGradeButton prefab entries can go. I still need to confirm no other code loads those paths. Alongside this, pause and resume also broadcast OnApplicationFocus, which the guild screens may rely on. A test should open each popup from MainView and check it resolves to the right type.